The GUI test classes each carry their own small helpers for the same chores. There is a private Item shortcut for looking up menu items, and a private Click that wraps PerformClick with or without a dialog answer. There are also private copies of the file-dialog chooser, the temp-path builder and the default board description. These copies drift apart, so clicking a button reads differently from clicking a menu item in the same test. I want one shared way in the test harness to click a named control, optionally answering the dialog it opens, and the per-class copies gone.

Right now HelpTests defines a private Item(program, name) that returns program.Control<ToolStripMenuItem>(name). Clicks are written out longhand. The about box goes through program.UiAnswering(() => Item(...).PerformClick(), answer). The hide-test button goes through program.Ui(() => program.Control<Button>("ADIButtonHideTest").PerformClick()). The menu-item test class has the same Item helper. The save/load test class has its own private Click, Choose, AnswerNext and TempFile. The test-mode tests call a Dialogs class and ConfigFileTests.Board. Each class solved the same problem slightly differently, and none of that is specific to the class it lives in.

I'll give RunningProgram a Click(name, answer = null) that performs the click on the UI thread and, when an answer is given, routes through UiAnswering. It has to work for both buttons and menu items, so it can't assume ToolStripMenuItem the way the old private Click did. It probably needs to dispatch on the control type, and I still need to check that Control<T> can find both kinds by name. The shared chooser, temp path and two-amplifier board string also move onto RunningProgram, so callers use RunningProgram.ChooseFile, TempPath, TwoAmplifiers and OnNextDialog.

Some call sites don't fit the new helper. Release notes reads the item, clicks it and inspects what appeared inside one Ui call. View Help takes an item from a dropdown that isn't a top-level named control. Those keep a direct lookup, inlined as program.Control<ToolStripMenuItem>(...) now that Item is gone. Behaviour must not change: the about dialog still has to be answered twice, and hiding test mode still has to leave internalLinks unavailable. The existing tests are the check. If they pass unchanged in meaning across the classes I touch, the shared helper is correct for menu items with and without an answer and for buttons without one.